Every call to AddNewSplitInvoiceRow has to spell out the creditor-remember flag, invoice ID, VAT-calculation flag and keyword-match flag, even when the caller only wants the common defaults. Callers should be able to leave out these trailing arguments, which would cut noise and mistakes at call sites.

Today AddNewSplitInvoiceRow takes nine parameters and all of them are required. The last four are SetRememberForThisCreditor (a nullable bool), InvoiceID, CalculateWithoutVAT and KeywordMatched. Many callers probably just pass null, 0, false and false for these. I'll give those four parameters defaults of null, 0, false and false. The earlier parameters stay required, including the ref collection. I prefer this to a second overload because an overload would mean duplicating the method or forwarding between two versions.

The interface declaration has to carry the same defaults. In C#, the defaults that apply are the ones on the type the call is made through. So if only the class had them, calls made through the interface would still need all nine arguments, and the two could also drift apart. Existing calls that pass every argument keep compiling and behave exactly as before. A test should pin that a call leaving out the four trailing arguments matches a call that passes null, 0, false and false explicitly.